The display attribute definition collection can only take definitions one at a time. Callers that need to merge one collection into another, for example when putting together the columns for a BOM or where-used view, have to loop by hand. The collection should accept a whole other collection in one call.

The concrete collection in JalvoVan.Std.Bom.UI wraps an untyped `definitions` list. It exposes Count, an indexer, Add for a single IDisplayAttributeDefinition, ToArray and GetEnumerator. The interface IDisplayAttributeDefinitionCollection is gaining an AddRange that takes another collection of the same interface type, so this class has to implement it or it will no longer compile.

The simplest approach is to enumerate the incoming collection and add each definition to the inner list, in order. That keeps the enumeration order the columns will follow. I'm not using ToArray plus the list's own AddRange, because that builds an extra array. Going through the interface's enumerator also works for any other implementation passed in. Duplicates are not filtered, which matches Add. A null argument would throw on enumeration, and I'm leaving that as it is. A test should check that the count adds up and that order is kept after a merge, and that merging an empty collection changes nothing.